When a server call fails or throws in the shared utility code (activating or discharging a patient, checking signature type), the app gives the user no feedback, and a loading spinner may never be dismissed. Dismissing the signature-type action sheet without picking anything can also start the signature flow with no type chosen. Also, the success and error toasts ignore the display duration passed in. Failures should clear the spinner, show a clear error, and honour the requested duration.

Right now the activate and discharge button handlers catch exceptions and only report them through SendExceptionData. Any spinner started earlier is never hidden, and the user sees nothing. CheckSignatureType has an empty catch, so errors there disappear with no log at all. The action-sheet result is compared only against "Cancel". If the sheet is dismissed another way and DisplayActionSheet returns null, that passes the check. App.SignatureActionType then becomes null and PatientSignature runs anyway. ShowSuccess and ShowError take a timeInMiliSecond parameter but pass a hard-coded 2000 to UserDialogs.Instance.ShowImage, so callers asking for 2500 never get it.

The plan is to add a null check next to the "Cancel" comparison and to log in CheckSignatureType's catch. In the activate and discharge catches I call HideLoading and then ShowError with the shared "Communication error, please try after some time." text before reporting the exception. I forward timeInMiliSecond in both toast helpers. I keep existing signatures rather than adding a new wrapper, because many views and view models call these helpers directly. They need the same HideLoading-plus-ShowError treatment in their own catch and failure branches, and that has to be done file by file. Tests should check three things. A null action-sheet result must not call PatientSignature. The toast duration must equal the argument. A thrown exception during activate or discharge must hide loading and show the error.